Ridge and valley detection on the triangulated terrain comes out inverted: edges where both adjacent faces drain away are reported as valleys, and edges where both faces drain toward the edge are reported as ridges. The returned ridge and valley lists need to come out correctly.

For each shared edge, the code builds vec1 and vec2, each running from one adjacent triangle's center to a point related to the edge (cp2 for the second face). It dots each vector with that triangle's DrainDirection. When both d1 and d2 are negative, each face drains away from the edge, so water runs off on both sides and the edge is a ridge. When both are non-negative, both faces drain toward the edge, which makes it a valley. The current branches add these edges to the opposite lists, and the comment describes the same inverted rule.

The sign convention and the thresholds (strictly below zero versus zero or above) are right, so I only swap which list each branch fills and fix the comment. Mixed signs still go to neither list. Flipping the vectors or the tuple order instead would disturb callers more. A test should use a simple roof-shaped pair of faces and check that its shared edge lands in ridges, and use an inverted pair to check that its edge lands in valleys.